The tile tests each carry their own copies of small helpers. The failing-sampler test has its own local loop that ticks the service until a condition holds, and the codec tests build their own filled tile. These copies drift apart and make new tests tedious to write. The tests should instead use shared fixtures, so every test waits and builds tiles the same way.

In FailingSamplerTests there is a local function, TickUntil. It calls service.Tick up to 2000 times, sleeps 1 ms between calls, and stops early once the condition holds. After the loop it asserts the condition is true. The codec tests carry their own builder, Filled, and encode its tile inline. Other tests probably need the same poll-until-done and sample-tile patterns, so I am moving them into a shared RuleFixtures class in RenraVo.Tests.Rules. There, Until takes the condition and the tick action, and Tile and Encoded build test data.

In this file I remove TickUntil and pass service.Tick as a method group to RuleFixtures.Until, once to wait for FailureReason and once to wait for the first made tile. One thing needs checking in RuleFixtures: Until must keep the behaviour this test relies on. That means a bounded number of attempts, a short sleep so the background sampling can make progress, and a final assert, so a hang becomes a failure rather than a pass. If its bound or sleep is smaller, the broken-after-failures path could flake. The assertions after each wait stay as they are: the refusal count equals BrokenAfterFailures, and every reason starts with the sampler message.